On a second visit to the mode screen (pick a mode, back out, pick another), the A press that picks the new mode also reaches the already-started characters' screen, so that screen does not simply open waiting with no character chosen. It should open fresh.

The characters' screen starts on the first visit. After B, the game returns to the mode screen. When A picks a mode again, the screen is switched back on, and that same press probably goes to its input handling within the same frame. The result is a character chosen, or the screen moved past, before the player has done anything. A screen being turned on should take presses only from the next frame on. My guess is that the engine host runs updates for objects that were activated partway through a frame, rather than deferring them. Fixing that timing there, rather than adding a guard in the character screen, matches how Unity behaves. It also covers every screen that is reactivated.

That timing change can shift other tests. Anything that relied on work happening in the same frame may now need an extra frame. The sound test, for example, steps two frames after the race starts. The race setup may also need its layer names registered in one place, so that every race test gets them.

A test should pin the route "A B Right A". It should check that the mode ends as SURVIVAL, that "PfUiCharacters" is the open screen, and that no exceptions were raised.